In the gym exercises, a half-way slide counts as a rep in one of the two phases. After a full rep in phase one, the player can push the slider only part way and return it to 0, and phase two still adds 0.05 to the exercise's progress. Every rep, in either phase, should count only after the slider reaches the top. This should hold for each slider exercise, not just the third, so progress cannot be gamed.

Each slider exercise runs in two phases. At the end of phase one, when the slider returns to 0 and slideStat is true, the code sets slideStat to false. Phase two counts a rep whenever slideStat is false and the value is 0, so it never waits for the top. A 0.5 followed by a 0 therefore finishes phase two and adds 0.05 to time1, time3 and the other totals. The end of phase two sets slideStat back to true, which leaves phase one with the same gap.

I could add separate "top reached" flags. The comments already say that slideStat goes false once the top is reached, though, so the smaller fix is to invert the two end-of-phase assignments. Phase one then leaves slideStat true, and phase two waits for the top to clear it. Phase two leaves it false, and phase one waits for the top again. I make this change for exercises 1, 3, 5, 16, 18, 19, 20 and 21.

The existing test covers only exercise 3 and reads Slide3.localScale.x. I make it a theory over the affected exercises and read the timeN value directly. The loop does a full rep followed by a half slide, twice. This checks that the total moves exactly 0.05, then 0.1, so a half slide is rejected in both phases. The end check stays: once time is set to 0.96, one rep brings it to 1 or above with the level still 0, and the next rep raises tempVar.Level for that exercise to 1.